The job upload and login-refresh code decides what to do after a job runs by switching on bare return codes such as 0, 4 and 5, with comments to say what each number means. It is hard to read, and it can drift from the codes the job actually defines without anyone noticing. Please have these branches refer to the job's named error codes instead of raw numbers, and keep the same behaviour for every code: success, server error and check-mask error should each still be handled exactly as they are today.

Both places that call Job.ExecuteNoThrow() store the result in a uint named ret and switch on literals. In the upload path, case 0 parses the JobID and treats the job as uploaded. Case 5 handles a server check-mask reply and may break out to the shared CannotUpload tail. Cases 3 and 4 share a block that logs LastServerReply and ErrorMessage. The second path, which compares Manager.Bearer against the Authorization property, uses 0 and 4 the same way. The meaning of each number lives only in comments, and the one for 5 already points at FairbrieftJob.ErrorCode.CheckMask, so a named code exists to use.

I will write each label as a cast to uint of the matching ErrorCode member: OK, Server and CheckMask. The cast is needed because ret is a uint and case labels must be constants of that type. I prefer this to casting ret to the enum, because then ret would need handling for values the enum does not name, and those must keep falling through to the CannotUpload logging. Case 3 stays a literal for now. I do not know of an ErrorCode member that means a DotNetAlvavexException, so that still needs a look. The comment about breaking out of case 5 should name the CheckMask case instead.

The main risk is a wrong value. OK, Server and CheckMask must equal 0, 4 and 5, or dispatch changes without any error. I need to check the enum before relying on it. A test should run a stubbed job that returns each of 0, 3, 4, 5 and some other code, and check the resulting State and log path in both switch sites. The other code should still end in JobState.CannotUpload.